When a user who has chosen pounds opens the Edit Goal screen, the target-weight slider misplaces its markers. The "current weight" tag and the suggested-target line land in the wrong spots, and the suggested range is not in pounds. In pounds mode the slider, its range and both markers should all agree in pounds, as they already do in kilograms.

The target-weight view takes currentWeight in the user's selected unit. It converts that value to kg, then places currentTagImg using the kg number against the slider's min and max. updateSuggestedLine gets a kg target from HealthManager.getTargetWeight and places the line with it unchanged. The panel's UpdateSliderMinMax mixes the kg suggested range from getSuggestedWeight with _currentWeight, which is presumably in the selected unit. For a kg user all of these match. For a lbs user the slider bounds become a mix of units and both markers are off. The fix is to make the slider's unit the selected unit everywhere. So the suggested range is converted to the selected unit before it is compared with _currentWeight. The tag is placed with the raw currentWeight. The target from getTargetWeight is converted to the selected unit. The kg value is still what goes into getWeightStatus and getTargetWeight, since those health calculations expect kg.

In the test, OpenEditGoal takes an optional unit and sets User.I.SelectedWeightUnit before the menu opens, so the panel builds in pounds. The test checks that the screen shows the current weight formatted N1 followed by "lbs". It checks that slider.minValue is greater than kgToPound(30), which means the range really is in pounds. It checks that the tag's anchored x equals 100 × the fraction of current weight across the slider, to one decimal place. That 100 assumes the slider is 100 units wide in the test harness, which is worth confirming. Last, it checks that the suggested line falls between 0 and the tag, which holds for this fresh user whose suggested target is below the current weight.